The coefficient-decoding and pressure-conversion code in AUAV_Ops has explicit numeric casts that do nothing. TrefCounts is cast to int even though its literal is already an int, the 32-bit coefficient scaling divides by Int32.MaxValue cast to UInt32, and the pressure-offset calculation casts to double where the conversion happens anyway. The casts make readers wonder whether the signedness matters, especially next to the comment about scaling a signed 32-bit word. I want the casts gone so the intent is clear, with every decoded coefficient and computed output staying exactly as it is now.

In the coefficient loop, each LinBlock entry (A, B, C and D) is a double built from tempi. It is then divided by (UInt32)Int32.MaxValue, and 2 is subtracted if the result exceeds 1. The UInt32 cast does not change the value 2147483647, and because the left operand is a double, the divisor becomes a double no matter what. Dividing by Int32.MaxValue directly gives the same quotient. The cast mainly suggests that unsigned arithmetic is involved, which contradicts the comment about a signed 32-bit word. The (int) on the TrefCounts literal does nothing because 7576807 is already an int.

In the pressure path, POD is assigned (double)(pin_shifted) and then divided by (double)((1 << 23) - 1). POD is a double, so assigning the Int32 converts it implicitly. The divisor is a compile-time int constant that is converted to double for the compound division. Without the casts I get the same IEEE values. The shift stays inside the parentheses, so nothing can overflow or change precedence.

I'm dropping the casts rather than replacing them with double literals such as 2147483647.0. Keeping the named Int32.MaxValue and the (1 << 23) - 1 form shows where the numbers come from. I'm leaving the control flow, the > 1 checks and the subtraction of 2 as they are, so this stays a pure readability change. No other file needs to change. For a test, I would decode known hex words such as "40000000", a maximum positive word and a negative word, then run the pressure calculation on fixed Pin and Tin inputs. The outputs should be bit-for-bit the same as today's, which confirms the refactor has no effect on results.